The updater's startup and self-copy code is harder to read than it should be. The update channel is checked against a bare number, and only a comment explains that it means Stable. A local that holds a directory is named as if it held a file. The copy helper's destination variable is named after a Windows DLL, though it copies any file. Argument parsing takes whole-string substrings for no reason. I want this code to say what it means, with no change at all to what the updater does at runtime.

Today the else-branch of the feed check compares Settings.Default.UpdateChannel to the literal 1. The comment above it says that 1 is read as the Stable channel "going by the message text", so it guesses at meaning from the prompt text. The project already has an eUpdateChannel enum in Tools.YYBuildUtils, so I want the comparison to use (int)eUpdateChannel.Stable. Before I do that I need to confirm that Stable is 1 in that enum. If it isn't, the swap would quietly change which users see the "swap to Beta" prompt. Once the enum names the value, the hedging comment can shrink to the one useful fact: after switching to Beta and saving, the loop fetches the feed again.

In the ApplicationData check, myFile is set to Path.GetDirectoryName(Application.ExecutablePath). It is a directory. It is used to build paths for the .config file, BouncyCastle.Crypto.dll and ICSharpCode.SharpZipLib.dll, and it is compared with appDataDir. The same misleading name appears again in the later block that deletes manifest.yymanifest. I'll rename it to myDir in both scopes. Every use is a plain read, so the rename is mechanical. I should still check that no myDir already exists in either scope, because a clash would break the build.

CopyIfNotExists names its destination destwindowsdll. Its callers pass the executable, its config and two managed assemblies, so destFile is the honest name. The trace messages inside still talk about "Executable". I'll leave that wording alone, because changing it would change log output, and this work is meant to be behaviour-neutral.

Two spots do opts[1].Substring(0, opts[1].Length) and commandParts[1].Substring(0, commandParts[1].Length). A substring from 0 for the full length is just the string itself, so dropping the call changes nothing. The Split with a limit of 2 already keeps any further '=' characters in the value, and the nearby comments still describe that correctly. The case of an argument with no '=' behaves exactly as before, because the indexing into [1] is untouched. Whether that case deserves handling is a separate question, and I'm not folding it into a rename pass.

I considered going further in the copy logic, for example pulling the three repeated CopyIfNotExists calls into a loop over file names. They appear for upgradeGameDir, installDir and appDataDir. That is a real structural change to the install flow, though, and it would make this review harder to check as "names only". For now I'll keep each call site as it is and only switch the variable. Nothing outside this file should need to change, because all the renamed identifiers are locals or a private method's internals, and the enum reference only reads an existing type.

A test should pin down the things a rename could silently break. The Stable check should fire for the same stored setting value as before, which in practice means asserting that the enum's Stable value equals the number that was hard-coded. A --YYGMParams or --YYOriginalFilename value that contains '=' should come through whole. CopyIfNotExists should copy when the destination file is missing or older and skip when it is up to date. If those pass and the build is clean, the cleanup has kept behaviour intact.